The local variables in this form's payer and recipient name validation carry unclear, abbreviation-style names such as IFPNames and IFRBusinessName. They make the TIN-driven name rules harder to read than they need to be. Sibling forms are getting the same cleanup, so the naming here would otherwise drift from theirs. The wanted outcome is descriptive local names in both blocks, consistent with the other forms, and nothing else. Every rule, message text and field mapping must behave exactly as it does today, because people rely on these validation messages when filing.

Today, in the payer validation, when the instance also implements IFireFormPayerNames, the code casts this to that interface and keeps the result in a local called IFPNames. It requires a business name when the payer TIN matches neither the EIN pattern nor the SSN pattern. It requires first and last names from IFPNames when the TIN has the SSN shape. The recipient side works the same way. When the instance implements IFireFormRecipientBusinessName, the cast goes into IFRBusinessName. An EIN-shaped TIN then needs BusinessName, and an SSN-shaped TIN needs the recipient's first and last names. A TIN matching neither pattern needs either a business name or both names, and that error is attached to FirstName, LastName and BusinessName.

Nothing here is broken. The problem is readability. The names read like interface acronyms, not like what the value is, and they use a capitalised style that C# locals normally avoid. The neighbouring forms are being cleaned up in the same way. One of them already calls its recipient business-name cast businessRecipient, so I use that name here too. For the payer cast I use payerNames, because the object supplies the payer's first and last names.

I considered going further and folding each cast into a pattern match such as "this is IFireFormPayerNames payerNames". The validate method elsewhere already does that for IFireFormPayer and IFireFormRecipient. It would be tidier, but it also changes the control-flow statements, and I want this edit to be a pure rename that a reviewer can check at a glance. The existing as-cast plus null check stays as it is.

The risky part of a rename is scope. Before I settle on payerNames and businessRecipient, I need to confirm that no other local, parameter or field with those names is visible inside the two methods. The payer method's parameter is payer and the recipient method's is recipient, so those are fine. I should still look at anything else in the surrounding methods for a collision or shadowing. Each old name has to be replaced at every use. On the payer side that is the FirstName and LastName checks. On the recipient side it is the EIN business-name check and the neither-pattern check. A missed use would fail to compile, so the build catches it. Still, I want every reference to point to the same object as before.

Nothing beyond these two blocks needs to change. The error strings, the regular expressions, the order of the ValidateTrue calls and the PayerToField and RecipientToField arguments all stay as they are. That matters because the error collection groups failures by field and removes duplicate messages, so any change in text or field would show up to users. The else branches that handle forms without these interfaces are untouched.

For tests, the point is to show that behaviour has not changed. Existing validation tests should pass without edits. If coverage is thin, I would pin a few cases. A payer with an SSN-shaped TIN and a missing first name should produce the first-name message. A recipient with an EIN-shaped TIN and an empty BusinessName should produce the EIN message. A recipient with a TIN matching neither pattern, no business name and only one of the two names should produce the "either both first and last name or business or entity name" message under all three fields.